In the competition evaluation grid, scores end up under the wrong evaluator. When one evaluator has no score for an item, every later score shifts one column left. An evaluator without a linked parent record also inherits the previous evaluator's name. Each score should sit under its own evaluator, with blanks where a score is missing.

Right now, for each evaluator row, `pracovniky` is only assigned when `GetParentRow("hodn_prac")` returns a row. Otherwise it keeps whatever the previous iteration left, so the column header repeats the prior evaluator's name. The score loop does `new_row[digit++]` only inside the `vybrane_radky.Length > 0` branch. The column index therefore advances only when a score exists, and one gap misaligns every score after it. The `key` column that gets shaded AliceBlue is derived from `digit`, so the shading probably drifts as well.

My fix is to reset `pracovniky` to an empty string in an else branch. I'm choosing that over trying to look up a fallback name, because I don't know what a sensible name source would be. I'll also write to `new_row[digit]` conditionally and increment `digit` unconditionally after the if. That ties column position to evaluator order rather than to how many scores were found. A test should give three evaluators where the middle one has no score and check that the third score lands in column three. It should also check that an evaluator without a parent row gets an empty name, not the previous evaluator's.